The five-digit add-on encoder copies addOnBarcodeString into a local called countryCode and reads digits from that. The add-on is not a country code, so the name misleads anyone checking the checksum or digit loop. The sibling add-on and UPC-E encoders have the same redundant aliases. The code should read the field directly under its real name, with output unchanged.

Right now the method assigns addOnBarcodeString to countryCode and then uses that alias in two places. One is the weighted checksum: positions 0, 2 and 4 are weighted 3, positions 1 and 3 are weighted 9, 48 is subtracted per digit, and the result is taken mod 10. The other is the loop over the five digits that picks entries from eanCharacterSet through mapping[i]. The alias adds nothing, and its name suggests a meaning the value doesn't have. I could rename it, but then it is still a second name for the same string, so I'll drop the local and refer to addOnBarcodeString directly.

The sibling encoders have the same problem under the aliases barCodeAdd and addOnString, and the UPC-E code has wordString and a temporary upcaStr, so I'll clean those up in the same pass. This is purely a readability change. A test should pin the stripe output for known add-ons, such as 51299 giving check value 8, and confirm the bars match the output from before the cleanup.